Cutting an activity from the bar's context menu and pasting it from the empty chart area's context menu has no test. That flow is how planners move a job to a new time on its row, so if it breaks nothing flags it. Add coverage for this: cut activity 5 from its bar, then right-click an empty spot on the same M2 row a little after the bar and paste. The activity should lose its cut state, stay on M2, start after its old teardown end, and the Gantt view should show the same start time as the model.

The `ContextMenu` helper drives every context menu test. It puts one entry, with an optional sub-entry, into `SystemConfig.GanttContextMenu.NodeContextMenu.Menus` and right-clicks the activity's bar, or a point the caller derives from the bar's rectangle. It then reads `_nodeMenu` off the view's `_contextMenu` and invokes the matching item. Pasting works differently. The right-click lands on empty chart space, and that probably opens the diagram menu, not the node menu. The shipped settings hold no context menu entries, so today the test has no way to put "PasteMenu" in that menu or to reach the strip that shows it.

I plan to extend the existing helper with an optional `diagram` flag rather than write a second one. The flag fills `DiagramContextMenu.Menus` with the entry and reads `_diagramMenu` instead of `_nodeMenu`. Everything else stays as it is: locating the bar, the point callback, the `OnMouseUp` right-click, and closing the menu. Filling the node menu as well is harmless, and it keeps the change small. Sub-menus only matter for the node menu here, so the diagram path only needs a top-level item found by `Items[menuName]`. I still need to check that diagram menu items are named after their `MenuName` the same way node items are.

The click point needs care. It has to sit on the bar's row but clearly past the bar, or the hit test will pick the node again. I will use the bar's vertical centre and an x of `rect.Right + rect.Width * 0.6f`. The test comment calls that an hour's width after the bar, which probably depends on how long the demo activity is. I also capture `TeardownEndTime` before cutting, because the move should start strictly after it.

The new test should pin down four things. After the cut, `Demo(form, 5).Cut` is true. After the paste, `Cut` is false again and `ResourceCode` is still "M2". `StartTime` is later than the old teardown end. `SyncGanttView.GetTaskStartTime("5")` equals the model's start, so the chart and the data agree. That last check matches the pattern of the existing move test just above it.